The mintage cost and duration calculations in MintageModel need a wider, more precise result type so large coin counts don't lose precision in the model. The mint-use and mint-state screens must keep building and show the same cost and time text as before.

OnSliderValueChange rounds the slider value up with CeilToInt into m_nCoinNum. It then stores GetResNumByCoinNum in m_nUseResNum and GetNeedTimeByCoinNum in m_nUseTime, and feeds those to ResCountToString and GetTimeDesc. Those calls only compile while the model returns something implicitly convertible to int. Once the model methods return a wider or fractional type, probably a floating-point one, the assignments break. MintageView_State's direct call into ResCountToString breaks too, so I need explicit conversions at every caller.

In this view I will cast each result to int rather than widen m_nUseResNum and m_nUseTime. Those fields are probably read elsewhere in the view, and widening them would spread the change. For the state view, a long cast fits what ResCountToString accepts there. The cast truncates instead of rounding, and a value above int range would overflow, so the model's output range still needs a look. Any other caller of these two methods also needs checking. A test should confirm that the cost and time text for typical slider values matches the old output in both views.